When an import meets an IFC property that no mapping covers, the family created to hold it looks exactly like a family a user made with a single option. Worse, a user's own one-property family with the same name and type can be picked up and filled with imported values. Families made by the import should be recognisable as such, and only they should be reused this way.

Today `GetOrCreatePropertyDescription` creates the holding family with `CustomOptionType.Single`. `InitFamilyDescriptionsMap` then treats any `Single` family with exactly one property as a candidate, matched by property name and type. Nothing separates import-made families from user-made ones of the same shape, so a user's family can be taken over by the import. I will give these families their own option type, `CustomOptionType.FromIFC`. I will use it both when creating them and in the lookup filter. The two have to agree: if only creation changed, the lookup would never find its own families, and every import would create duplicates. I keep the "exactly one property" condition and the rule that the last family enumerated wins on a duplicate name and type, and I update the comment to say this.

Existing repositories probably still hold `Single` families from earlier imports. These will no longer be matched, and new `FromIFC` families will be created beside them. Whether that needs a migration still needs a look. The new enum value also has to be handled wherever `OptionType` is switched on, for example display, serialization and export. Tests should check three things. A created family carries `FromIFC`. A `Single` one-property family with a matching name and type is not reused. A matching `FromIFC` family is reused.